When a worksheet is imported, the final data row is silently dropped. Every row after the header, through the last row of the used range, should become a row in the resulting table. As things stand, the last record in a spreadsheet never arrives.

The loop starts at DataStartsRow + 1 and runs while i < Range.RowCount. RowCount is a count, but i is a sheet row index. The bound only matches the last used row when the used range starts at row zero, and then the strict less-than includes the final row. The effect is that, when the used range starts below row zero, the last data row is never read. If the used range begins lower down, the wrong number of rows may be read.

I'd rather bound the loop by the range's own last index, Range.BottomRowIndex, and make the comparison inclusive. Patching RowCount with a +1 would still assume the range starts at the top of the sheet. The existing comment says every row is added even when none of its cells are mapped, and that behaviour stays.

A test should import a sheet whose last row holds data and check that the row is present. It should also cover a used range that begins below the first row, and a sheet with a header and no data rows, which should produce an empty table. Any other loop that uses RowCount this way probably needs a look too.